Any test that presses a button which opens a dialog or message box has to wrap the press in a Using block just to queue answers and read back the messages shown. That takes three or four lines per interaction across the schedule, climate, database and risk tests, and it buries the actual assertion. I want each such step written as one expression: press, supply the answers, get the shown messages back. The tests should still check exactly what they check today.

Today the schedule test opens a Dialogs scope with a file path, presses ToolStripButton7, then asserts on boxes.Shown.Last() before the scope ends. It does the same for the ToolStripButton6 save and the later reload. The save and reload scopes don't use the boxes at all; they exist only to feed a path to the file dialog. The climate, database and risk tests follow the same pattern, sometimes with "Yes" or "Cancel" as the queued answer and sometimes with no answers, asserting Empty, Single or exact lists. I'll add a shared helper, ShownBy, that takes the action as a Sub lambda plus the answers as a ParamArray. It opens the Dialogs scope, runs the action, disposes the scope and returns what was shown. Callers then assert on the result in one line, or ignore it when only the side effect matters.

I'm choosing a helper over a more compact Using form because the scope is only ever one press long in these tests. The helper has to capture Shown before Dispose runs, or at least return a copy, so that assertions made after the scope closes still see the messages. It also has to keep behaving like the old scope when no answers are queued, since the risk test asserts Empty. Every call site in the other test classes needs converting in the same pass. The tests themselves pin this down: the same message texts, Last() on the "Done" import, and the grid contents unchanged after the save and reload round trip.